The history-event dialog doesn't hand back the gateway's events as records. Against the test gateway it yields a single entry that looks like the tail of our own history request, and the existing test asserts exactly that. The first reply in an upload starts with the gateway's time and a spare byte before its first event, and that prefix ends up in the records. The dialog should return one record per event, each starting with its event code. Separately, nothing tests statistics retrieval for gateways on firmware older than 3.0, and that needs coverage too.

Today `RetrieveHistoryEvent` walks the replies from index 1 and adds every non-empty payload to `m_objEventEntitiesList` as it is. The first reply of an upload carries 7 bytes of gateway time and a spare byte ahead of its event record, so that record comes out with a bogus leading "event code". The current test, `RetrieveHistoryEvent_ReadsTheGatewaysEventLog`, only checks that the dialog closes with OK, that a single record came back and that its second-to-last byte is `MessageType.HistoryEventRequest`. That tells me it is pinning whatever the simulated exchange produced, not what the gateway's event log means.

I'm aligning the dialog with how the history backup reads the upload. For the first reply only, I drop the leading 8 bytes. If that reply is 8 bytes or shorter, it holds no record and is skipped. Every later reply is one record, and empty or null payloads are still ignored. I could strip the header downstream wherever records are decoded, but then every consumer would have to know about it, and the class summary promises callers a clean list with the event code first and seven bytes of time last. Other files probably need to follow. The test gateway behind `m_fixture.Comm` must answer with a realistic upload, and its current reply should be checked, since the old assertion suggests it echoes the request.

The reworked test, now `RetrieveHistoryEvent_ReadsTheGatewaysEventRecords`, should pin the shape of the result, not a byte at a tail offset. It expects exactly four records: code 5 first for the gateway's mode change, then three records with code 3, one per device found. Checking only the first byte of each record keeps the test independent of the timestamps.

I'm also adding `RetrieveNetworkStats_DecodesOneRecordPerDevice` for the pre-3.0 statistics path, with the gateway's `strSoftwareVersion` set to "2.0". `NetworkStatsManager` probably reads the selected node through the static `WirelessPlugin.objNetworkTopologyDetailed`, so the test seeds it with a fresh topology whose `objWirelessNodeSelectedOnCommunicator` is the gateway. That static state leaks between tests, so I'll keep an eye on ordering. The test asserts a zero result and that `lstDeviceStatistics` yields serials 200001, 200002 and 197245 in that order. That catches both dropped devices and misaligned decoding. It needs `System.Linq` and the Business namespace.